The schedule settings panel in Ingress.Attendance is hard to maintain. Several of its fields have opaque names that say nothing about their role: the current schedule's ID, the caption written to the attendance audit log, the edit-mode flag, and the flag that says whether the tab control has had its first selection. Anyone reading the save, audit-log, edit-toggle or tab-mirroring code has to trace each field to learn what it holds. The fields should have descriptive names across the whole panel, and the panel's behaviour should not change at all.

The panel's logic rests on a handful of fields with meaningless names. `JK6HB47ypUv` is the schedule ID: it goes to `Schedule_Settings_UpdateMultiRecord` as a string and to `ShowPanelByDoubleClick` when the panel reloads. `VIVHBkhGIQW` is the caption passed as the second argument to every `WriteClientAttendanceLog` call. `F9xHB75rjyy` is the edit-mode flag. It is flipped in both the Checked and Unchecked handlers, kept in step with `IngressLib.SystemSettings.IsEditState`, and it decides whether `chkIncludeBreak` and `chkDeductBreakAuto` can be reached. `xK6HBZOZftF` is false until the first selection change finishes. It stops that first change from being copied to `AttendanceManagement.SelectedIndex`.

None of this logic is wrong. The problem is that a reader has to work out each field's meaning from how it is used. The comments next to these uses already describe "the edit flag" and "the flag", so the code's intent and its names don't match. I want the names to carry that meaning: `iScheduleID`, `sAuditCaption`, `isEditState` and `isTabLoaded`.

I'm doing this as a plain rename, not a restructure. The two toggle handlers repeat the same if/else block, and the apply path in another file repeats it again. Folding these into one helper or into a property that also sets `SystemSettings.IsEditState` is tempting. But that changes the call structure in a change whose goal is zero behavioural difference. It would also need its own review of when `SetControlsEditable` runs relative to the global flag. I'm also leaving alone the log arguments that come from the `z4YfmDYFPOC` lookups. They are outside the scope of this change.

These fields are probably declared once and shared by a class split across several partial files. The same old names appear in the schedule-information update, the weekday/settings save, and the load path that reads the language code, day-type list, rounding list, device list and default column names. So every file that touches them has to change together, and so do the field declarations. Otherwise the build breaks. The load path has its own opaque fields, `usVHBid37Th`, `sNSHBNRulSe`, `cWWHBpPTkIi`, `tmNHBGjRiqn` and `lBxHBBrHEeC`. It makes sense to rename those in the same pass, to `sLanguageCode`, `dayTypeList`, `roundingList`, `deviceList` and `defaultColumnNames`, so the panel doesn't end up half readable. I still need to check whether any XAML bindings, reflection or other classes refer to these members by name. A rename by the compiler won't catch those.

There are edge cases to keep intact. The tab mirroring must still skip only the very first selection change, because `isTabLoaded` is set to true after the check, not before it. The Unchecked handler must still toggle first and then reload through `ShowPanelByDoubleClick(iScheduleID)` in its else branch. The audit writes must still happen before the batch update is queued, as the comment says, so the log also records changes whose batch write later fails. In the settings save path, `Schedule_Settings_UpdateMultiRecord` must still be skipped when `strColName` is empty.

Because behaviour should be identical, tests should check the observable results rather than the names. Toggling the edit checkbox twice should return both the local flag and `SystemSettings.IsEditState` to where they started. The first tab selection change should not be copied, and every later one should be. Saving a changed setting should write to the settings row for the current schedule ID and produce audit entries with the same caption as before. A save with no changes should make no update call at all.